In the type-conversion code, the branches that turn a nonzero value into 1 store the result of CodeOperatorConst in a local named just `b`. That name says nothing and is easy to confuse with nearby variables. It should say that it records whether the comparison code was emitted, with no change in behaviour.

Two conversion branches work the same way. One handles Reference and Enum sources, the other handles Bool and Bit sources. Each calls CodeOperatorConst with Operator.Unequal, TypeClass.DWord, RegSrc and the constant 0 to turn any nonzero value into 1. Each stores the returned bool in `b`, asserts it, and returns RegSrc. The value means "the operator was coded", but `b` does not say so. In a long switch full of registers and type classes, a one-letter name is easy to misread as some Boolean operand. Renaming it to `bCoded` in both places states what the assertion checks.

I am not changing the call or the assertion. I am not pulling the repeated block into a helper either. A helper would be a larger refactor, and all I want here is a clearer name. Each variable sits inside its own braced case block, so the rename cannot collide with anything around it. Only the local's declaration and its use in Assert need to change. Behaviour stays identical, so existing conversion tests only need to keep passing. No new test is needed.